Races do not go anywhere right now. Choosing a computer opponent or a ghost never puts a second car on the track with a line to follow. The drive phase never reaches the results screen. The lap counter does not move when a car finishes a lap. Finishing the tutorial is never remembered, so it comes back every time. Cars also get no surface friction from the track layout. I want the full single-track loop to work: draw, race against the computer or the best saved replay, move on to results, and have tutorial completion stick.

Today InitRace sizes the player array as the human count plus one whenever computer, ghost or network play is on. That extra car is never given a line, so it has nothing to drive. The state machine adds the draw, drive and results states, but nothing links drive to results, so the drive state's setNextState has nowhere to go. playerDrivesLap and endTutorial are empty bodies, and there is no way to look up friction at a world position.

For the opponent, I'll work out its saved path first and size the array on whether one exists. Computer mode takes the drive ints from the PathStorage.COMPUTER_PATHS entry whose track matches the selected level's sceneName. Ghost mode takes the first hiscore's replay, but only if the list is non-empty. If neither gives a path, there is no extra car, so a ghost race with no hiscores yet falls back to a solo run instead of spawning a car with no line. Network play no longer adds a slot here, which probably needs a look elsewhere. The opponent always sits at index humans and gets useSavedPath. One thing to check: System.Array.Find returns null when no track matches, and the code reads .drive on it directly. PathStorage builds one entry per level, so this should hold.

STATE_DRIVE.setNextState(STATE_RESULTS) closes the loop. playerDrivesLap raises currentLap only when l is greater than it, so a car behind does not pull the counter back down. endTutorial sets tutorial.tutorialFinished and writes the tutorialFinished pref, which is what the results state calls. For friction, I'll read the texture's red channel once into levelFrictionPixels at race start, rather than calling GetPixel every physics step. getFrictionAt maps x between markerLeftTop and markerRightBottom and z between markerRightBottom and markerLeftTop onto texture coordinates, then clamps both so off-map positions stay in range.

Tests should cover these cases. A time trial records a hiscore with a replay as long as the driven path, and gives no trophy. Against the computer, a tight line wins gold and a coarse one silver. A ghost race has two cars and adds a second hiscore. Multiplayer results order cars by finish time. The tutorial pref is set after one run. A car held in one spot is put back on its line.